The price handling in QuantityData uses a local variable named `us` for the shortcut cast to IPriceShortcut. The name appears in CanExecute, in the execution path that charges or pays out the price, and in the text replacement for `<price>` and `<pricetotal>`. It says nothing about what the variable holds, and it reads like the pronoun "us", which makes already-dense code harder to follow. The goal is a descriptive name in all three places. This is a readability-only cleanup: buy and sell checks, prices paid, and the text shown must not change.

In QuantityData, three methods each cast `this.shortcut` to IPriceShortcut and store the result in a local called `us`. CanExecute uses it to call CanBuy or CanSell. The buy check uses `Mathf.Max(1, this.quantity)`, so a quantity of 0 still checks one unit. After a successful add, the execution path calls UseBuyPrice or UseSellPrice. The text builder calls GetSellPriceText in Sell mode and GetBuyPriceText in every other mode, with a quantity of 1 for `<price>` and `this.quantity` for `<pricetotal>`. When the shortcut has no price, it falls through to an else branch. None of this logic is broken. The only problem is the name `us`, which looks like an abbreviation with no clear meaning.

I'm renaming the variable to `priceShortcut`. It names the interface and the role, and it matches the local already used for the same interface in the HUD cost code that builds buy and sell price costs. Keeping one name for this concept across files makes the price code easier to scan.

I considered removing the local and casting inline at each call. I'm not doing that, because each site makes two calls or more and an inline cast would add noise. In the text path, the `as` cast with a null check would also have to be repeated. Pattern matching (`is IPriceShortcut x`) would also work, but it changes the shape of the code. Keeping the existing explicit cast in CanExecute and the execution path, and the `as` cast in the text path, means the rename can't introduce a behaviour change.

The edge cases are the same before and after. The minimum of one unit in CanBuy stays. The price is still paid only after `ok` is true, and `<price>` and `<pricetotal>` are still replaced in the same order and with the same quantities. The `us` locals are method-scoped, so nothing outside these methods refers to them. I should still compile to confirm that `priceShortcut` doesn't clash with any other local or field in those scopes. The same cleanup is going through neighbouring files, with names like `user2`/`user3`, `aIB`/`aIR`, and `arrow`/`preview`/`forceShow` being replaced, so this change fits that pass.

No new behaviour needs testing. Any existing tests around QuantityData should pass unchanged. If I add coverage, it should pin down three things. First, CanExecute in Buy mode with a quantity of 0 checks a single unit. Second, Sell mode uses sell prices and other modes use buy prices for `<price>` (one unit) and `<pricetotal>` (chosen quantity). Third, no price is taken when the add step fails.